Saving changes to a stored mail record does nothing right now, because clsMail.update has an empty body. Edited message id, sender, recipient, date or subject never reach the database. Update should write the object's current values to the matching mail row, so edits persist.

Right now clsMail.update is an empty function declared As Integer, so it returns 0 and touches nothing. A caller that edits a mail object and calls update believes the row is saved when it is not. I mean to follow what the class probably does elsewhere and go through cDatabase.update with thisTable. The SET list rewrites every column: messageId, fromEmailAddress, fromName, toEmailAddress, toName, date and subject. The WHERE clause is mailId=@mailId, and id is bound as @mailId. I bracket date as a column name and as a VB identifier, and subject as a VB identifier, because date clashes with a keyword. Every value goes in as a strParameter and never into the SQL string.

A full-row rewrite is simpler than tracking which fields are dirty. Its cost is that a stale object overwrites newer values. The return value is whatever cDatabase.update returns, probably an affected-row count; that still needs a look. A test should insert a mail, change each field, call update, reload by id, and check every field, with date given particular attention.